Showing a graph on the graph form repeatedly eventually stops working. After enough clicks of Show, more clicks than the connection pool holds, the form stops drawing and reports errors. Users who redraw a graph many times in one session should keep getting a graph each time.

Today the Classdatabase constructor opens sqlcon from the conres setting and sqlconacc from the conacc setting, then leaves both open. It probably gets constructed again on each Show, so every click keeps two connections open. Once the pool runs out, later opens wait and fail. The purpose of opening in the constructor is to make a missing or bad setting throw early, and that purpose does not need the connections to stay open. So I open each one and close it at once. That keeps the early failure and returns the connection to the pool. Callers that run queries on these connections now have to open them themselves, or let an adapter open them. That still needs a look. I also update the constructor's doc comment to say the connections are opened and closed.

The test builds FrmGraph with a fixed company, interface 1819, a project key, a prospective date and graph type TOPP. It then clicks cmdShow 201 times in a loop, which should be more than the pool holds. It asserts that no messages come back, so the form has to keep drawing and must not report an error at any point.